With a session key established, an incoming direct chat whose text is not a valid cipher from that key is still shown, because its raw text is passed through as if it were plain. Such messages should be dropped instead of displayed, so that only text that decrypts under the session key appears.

Today `DecryptOrPlain` returns the encoded input unchanged in three cases: the session key exists but the decoded bytes are shorter than the nonce plus tag, the text is not valid base64, or decryption throws. The codec then builds a `ChatMessage` from that string, so a peer's unencrypted or altered text is shown as if it came through the session. The codec cannot tell the fallback from a real decryption. I am changing `DecryptOrPlain` to return `string?`. Without a session key, and for empty input, it still returns the input. With a key it returns null when the text is not its cipher. In the decoder I return null for the whole message when the text comes back null, matching the other early rejections there.

Group messages never go through crypto, so they are not affected. I still need to check the other callers of `DecryptOrPlain` for the nullable return. A test should set a session key through `ApplyLoginResponse`. It should show that text from `BuildSendChat` decodes back to "hello", and that a raw "hello" sent as a direct chat decodes to null.